The shared circulation checks that the issue, renew and (soon) return and reservation-delete code all inherit still refer to the old names for circulation messages, group-security tables, parameter modes and statistics types. Those enumerations are being reworked across the library, so the base checks need to use the current names: the borrower table for borrower security, the current invalid/no-loan/max-loan message types, the OPEN parameter mode and the Issue/Return/InHouse/BorrowerVisit statistics. Every rule, limit and comparison must behave exactly as it does today. Only the vocabulary changes.

This base class holds the common checks for circulation work. ValidateBorrower loads a borrower by barcode, checks group security against the borrower's location, then checks status and type. Other methods check borrower-type-item and loan-type parameters, renew and loan limits, unpaid charges and overdue days in multi-library mode. WriteStatistics swaps in the MLA statistics variants when that mode is on, and UpdateBorrowerStats records borrower activity and updates the last-active date. All of these refer to members of CircMessage.Type, GroupSecurityTableType, CircParams.ParameterType and StatisticsCodes.StatsType by names that are probably being retired in the rework of those enumerations. The Issue/Renew code and the new Return and ReserveDelete classes already use names like ItemInvalid, ItemNoRenew, GroupSecurityTableType.Item and GroupSecurityPermissionType.Loan, so this file has to follow.

The fix is a rename, one name for another, with nothing else touched. The borrower security check uses GroupSecurityTableType.Borrower instead of Circulation, since it guards a borrower record. For messages, a missing borrower becomes BorrowerInvalid, and bad status or type becomes BorrowerInvalidStatus or BorrowerInvalidType. A missing borrower-type-item becomes ItemInvalidLoanType and a missing loan parameter becomes ItemInvalidLoanParameter. The renew and loan refusals map to the ItemNoRenew…/ItemMaxRenews… and ItemNoLoan…/ItemMaxLoans… families, split by whether the rule came from the borrower type or the loan type. The charge and overdue blocks map to OPENRenewOwing and OPENitemOverdueDays, and the mode test compares against ParameterType.OPEN. I considered keeping the old names as aliases in the enums, but that would leave two names for one meaning. The other callers are moving to the new names already, so the base class should too.

In WriteStatistics the incoming cases become InHouse, Issue and Return. They still map to ReadingMLA, LoansMLA and ReturnsMLA, which keep their names, and any other type passes through unchanged. UpdateBorrowerStats writes BorrowerVisit. The comments still talk about multi-library and MLA mode while the code says OPEN. I'll leave the wording, though it's unclear whether anyone reading later will link the two.

The conditions must stay byte-for-byte the same, because the edge cases live there. Owing exactly MaxAmountOwing still allows renewal because the test is strictly greater, and a null balance never blocks. Overdue blocks only when the day difference is strictly greater than ItemOverdueDays. A loan or renew is refused at or above the configured maximum (>=), with the null guards kept. NeverForLoan equal to "Y" is still checked before any count. ValidateBorrower still returns true only when the message is empty. The argument lists passed to GetMessage also stay the same, so message templates keyed to the new types need the same number and order of placeholders. That still needs a look wherever the templates are defined.

Besides the enums themselves, the message text table or resource probably has to be keyed by the new type names. Any statistics codes stored or reported by name need checking too. Anything else still using ParameterType.MultiLibrary or the old StatsType members will stop compiling and should turn up in the build.

A test should pin down these points:
- each refusal produces the newly named message type with the same arguments;
- the borrower security check asks for the Borrower table;
- in OPEN mode, an owing balance equal to the maximum passes while a larger one gives OPENRenewOwing;
- overdue by exactly ItemOverdueDays passes while one day more blocks;
- outside OPEN mode, neither of those checks runs;
- WriteStatistics turns InHouse, Issue and Return into their MLA variants only in OPEN mode and leaves BorrowerVisit alone.